Emergency-contact sync silently corrupts its own state when something goes wrong. If reading the sync map or the desktop emergency records hits a database error, the error is only logged and the sync carries on with whatever was read. Records can then be misclassified as new, or only part of the data is processed. A failed desktop insert is still recorded as mapped, so the next run treats it as an update. Connections can also be left open on failure. The sync should stop cleanly on load errors, never map records that failed to save, and always release its database resources.

Right now `LoadEmergencyMap` and `LoadDesktopEmergency` each open an `OleDbConnection`, run a reader and fill in-memory state. They catch every exception, log it through `Log.LogEntry` and return normally. The doc comment on `LoadEmergencyMap` says this outright: the map keeps whatever rows were read, possibly none, and then every record is classified as new. The comment in `LoadDesktopEmergency` says rows read before the failure stay in the lists and are still processed by `ProcessData`. So a transient database error turns into duplicate inserts or half-done uploads. The closing calls also sit inside the try, so an exception part way through leaves the reader and connection open.

The fix for the loaders is to keep logging but rethrow with `throw;`, so the stack trace is kept and the caller stops the sync instead of working from partial state. I'll declare the reader before the try, initialised to null, so a finally block can close it if it was opened and always close the connection. The existing closes inside the try in `LoadDesktopEmergency` can stay, because calling `Close` a second time on an already closed OleDb reader or connection does nothing. I prefer rethrowing to clearing the partial lists and returning. An empty map is exactly what makes everything look new, so hiding the failure is the real problem. Whoever calls these loaders will now see exceptions. I should check that the entry point reports a failed sync sensibly rather than crashing the app.

For the download insert path, `AddSyncEntry(ppcId, emergency.DiverId)` is currently called whether `SaveToDatabase(true)` succeeded or not. The comment even notes that this makes the next run treat the record as an update, which is wrong because there is no desktop row to update. I'll move the call into the success branch, next to the success `AddResult`. A failed insert then stays unmapped and is retried as new next time.

In the upload update branch that writes to the PPC through `SaveToXML`, the handled record stays in `desktopEmergencyUpdated`. That list is probably walked again later, perhaps for records with no PPC counterpart, so the same record could be processed twice. I'll remove `updated` from the list once its PPC id is resolved. Before doing that I need to confirm the enclosing loop isn't a `foreach` over `desktopEmergencyUpdated` itself, since changing the list while enumerating it would throw.

`AddSyncEntry` also only closes its connection on the happy path. I'll add a finally that closes the connection. I'll leave its catch-and-log behaviour alone: it runs per record after a successful save, and failing the whole sync there is a separate decision.

Tests should cover these cases. A failing query in either loader must propagate an exception and leave the connection closed. A `SaveToDatabase` returning false must add a failure result and no row in `SynchronizeEmergency_tab`, so the next run classifies that PPC record as new again. A desktop record updated on the PPC via `SaveToXML` must not be handled a second time later in the same sync. After a normal run, no connections should be left open.